The topic option enums in the CSV connector's IPC contract (text encoding, value separator, begin-new-file, and uncertain/bad value write options) have lowercase or camelCase member names, which goes against the usual .NET naming style. We want them to follow PascalCase like the rest of the codebase. The web API must keep accepting and returning exactly the same lowercase/camelCase strings it uses today, such as "utf8", "commaWithIndicator" and "writeNull", so existing clients and stored settings keep working. Invalid values must still be rejected with the same errors.

This mapping code translates a web API topic model into the IPC contract topic and back. For each option it has an explicit switch. In one direction it matches a string like "ascii", "semicolonWithIndicator" or "everyHour" and assigns the matching member of `IPC.Contracts.Topic.TextEncodingType`, `ValueSeparatorOptionType`, `BeginNewFileOptionType` or `WriteValueOptionType`. In the other direction it switches on the enum and writes the string back. Any unknown value falls to a default branch that throws `System.Exception`, for example "Invalid topic text encoding value."

The contract enums currently use members like `ascii`, `utf8`, `commaWithIndicator`, `everyHour` and `writeNull`. When those members become PascalCase (`Ascii`, `Utf8`, `CommaWithIndicator`, `EveryHour`, `WriteNull` and so on), every reference here stops compiling. So this file has to follow the rename in both directions.

The key decision is to change only the enum references and leave the string literals exactly as they are. The strings are the web API's external vocabulary, and they are written out by hand rather than produced with `ToString()` on the enum. That is why the rename can happen without touching the wire format. I could swap the switches for `Enum.Parse` with ignore-case and a camelCase formatter on the way out, since the strings happen to be the enum names with a lowered first letter. I won't, for two reasons. It would tie the public API to internal enum names. It would also quietly accept casing variants and numeric strings that are rejected today. The explicit switches keep the accepted set closed, so I keep them.

There is one asymmetry I must keep. `WriteBadValueOption` accepts only "writeNull" and "ignore", in both directions. `WriteUncertainValueOption` also accepts "writeValue". Both use the same `WriteValueOptionType` enum, so a mechanical rename must not widen the bad-value switch by accident. The default branches and their messages stay as they are.

Outside this file, I need to check every other place that names the old members. That probably includes the connector service core, which turns these options into actual file writing, and any tests. I also need to check how the contract travels over IPC and how topics are stored. If the enums are serialized by name, changing the names changes the serialized form. Then already-stored configurations or a mismatched service and API build could fail to read. If they are serialized by number, the underlying values must keep the same order or explicit values. I still need to look at this before I can say the rename is free at runtime.

Tests should pin down the external contract rather than the enum names. Using the in-process fixture that starts the real connector service and the web API, a test should create or update a topic with every allowed string for each option. It should read the topic back and check that the same string comes out, which covers both switch directions through IPC. Further cases should check that an unknown string for each option is rejected, and that "writeValue" is rejected for the bad-value option.